When PelveRel is started from a working directory other than its install folder, such as a shortcut with a different "Start in" or a launch from another program, startup fails. The database version check cannot find PelveRel.exe. The single-instance check can also throw while it inspects other running processes. The app should start correctly whatever the current directory is.

At startup the code reads the version with FileVersionInfo.GetVersionInfo("PelveRel.exe"). That is a relative path, so it is resolved against Environment.CurrentDirectory and not against the folder where the program lives. When the two differ, the call fails, and the new-database version is never derived. I will build the path from AppDomain.CurrentDomain.BaseDirectory, because that is where the exe actually sits. I could use Assembly.Location instead, but BaseDirectory matches the sibling code in the business-layer workflow, which now uses CommonHelper.AppPath. The business-layer initializer also reads the version this way, so it gets the same fix.

The single-instance loop compares process.MainModule.FileName for every process that has the same name. Reading MainModule for a process we cannot access, for example one elevated or owned by another user, throws Win32Exception. That aborts startup, so I will wrap the comparison and skip such processes. This means an inaccessible copy is simply not treated as a duplicate.

The test helper CreateDatabase needs updating. It should place PelveRel.exe in CommonHelper.AppPath and delete it from the test directory, so the current folder no longer holds the exe. The test then pins down that the version comes from the program folder and that database creation still succeeds.